Several method names in the colour-making and burn code are misspelled: SwtichPanelAnim, GetVilidFloorIdx, GetVilidFloorIdxFromPoint and OnPhotonButtonClick. They read as mistakes, are harder to find by search and confuse anyone reading the code. They should be spelled correctly, and behaviour must stay exactly as it is.

This is a pure rename with no change in behaviour. In ColorMakeUIManager, the coroutine that swaps the panels is named SwtichPanelAnim. It is started where isTextureButtonActive is true. The drag handler calls makeUtil.GetVilidFloorIdxFromPoint on the raycast hit point. ColorMakeUtil declares GetVilidFloorIdx privately, which rounds a floor index down to its merged group start, and also the public GetVilidFloorIdxFromPoint. It calls GetVilidFloorIdx in IsNarrowTextureSame and SetNarrowTexture. BurnCurve wires OnPhotonButtonClick to btnPhoto. I rename each of these at its declaration and at every call site together, so everything still compiles.

GetValidFloorIdxFromPoint is public, so any other caller of the old name would break the build. I need to search the whole project for the old spellings, including any string-based lookups such as SendMessage or Invoke, which the compiler would not catch. I am not adding compatibility aliases, because that would keep the typo around. No test is needed beyond a clean compile. The texture toggle, narrow-texture dragging and the photo button should still work the same.